The skills shop still lets players page onto characters the shop database does not have. Their slots are hidden, but the Next button stays active and leads to empty pages. The shop should only page through characters that exist. It should also reopen on the page the player last viewed.

Right now the setup reads the saved page index and clamps it against `pagesTotal`. It then hides every character slot past `ShopDatabase.Instance.characters.Count`, but `pagesTotal` stays as it was. `Show` drives `buttonNext` from `pagesTotal - 1`, so Next stays enabled onto hidden slots. Hiding the slots again would not help, because the page bounds are wrong. I'll cap `pagesTotal` at the character count after that loop. Then I'll re-clamp `pageIndex`, since a stored index could point past the new last page. Whether the clamp behaves sensibly when the database has no characters at all still needs a look.

For the page to be restored, I'll write `pageIndex` to `PlayerPrefs` in `Show`. Every page change then persists through the same place. The items shop gets the same treatment: its own saved index, and slots past the database's item count turned off. Tests should check that a reload lands on the saved page without calling `NextPage`. With a database one entry short, Next should stop at the last real page and the extra slot should stay hidden.